When Shift is held outside a text field, the arrow keys and WASD are ignored, but so are their key releases. If a player starts moving and then presses Shift, the release never gets through and movement stays stuck. Only the presses should be swallowed.

Right now the input handler in MainGodot checks isShiftDown and !isAnyTFieldNode. When both hold and the key is an arrow or one of W, A, S, D, it returns early. That early return drops the whole event, press and release alike. So if a direction key goes down before Shift and comes up while Shift is still held, the game never sees the release. It probably keeps treating the key as held and the character keeps moving. Requiring keyEvent.Pressed in that condition fixes this: presses are still swallowed, releases go through to the normal handling.

I considered tracking which keys were suppressed so that only their releases get dropped. But releasing a key that was never seen as pressed should do no harm, so the simpler check is enough. The comment above the check needs to be updated to describe the new behaviour. Echo events still count as Pressed, so they stay blocked. A test should hold an arrow key, press Shift, release the arrow, and check that the held state clears. It should also confirm that pressing an arrow or WASD while Shift is down does nothing.